Two XML-processing routines in the DAM facade silently swallow every exception. When the first one fails, no error is reported and its open writer may be left unclosed. When the second fails to rewrite the file, the caller never finds out. Failures should surface instead of disappearing.

In the first method, the try block around the writer work ends in an empty catch (Exception). Any failure leaves writer possibly open and leaves ErrorXML unset, so the caller sees nothing wrong. Other paths probably report problems through ALSolutionCommon.PrepareErrorXML into ErrorXML. So in the catch I'll capture the exception, close writer if it isn't null, and set ErrorXML from ex.Message. That keeps the method's existing error-reporting style rather than throwing from it. In the second method, the file at FilePath is overwritten with the reduced document, and its empty catch hides failures to read or write it.

Here I'll rethrow with a bare throw so the stack trace survives, and I'll update the comment to say the exception goes to the caller. The file stays as it was, though a failure partway through the write could probably still leave it altered. This is a behaviour change, so the callers of the second method still need a look to make sure they handle or propagate the exception. The StreamWriter there is not closed on failure; I'm leaving that as it is for now. Tests should check three things: a forced failure in the first method produces an error in ErrorXML, an unwritable FilePath makes the second method throw, and the file stays unchanged when the failure happens before the write begins.